The filter operator enums carry duplicate alias names (Equal, EqualTo and Same all meaning IsEqualTo, NotEqual, GreaterThanOrEqual and others). Callers mix them, which makes filter code inconsistent and confuses name-based output. Reduce to one canonical name per operator and update every caller to use it.

FilterOperator currently has aliases such as Same = IsEqualTo, Equal = IsEqualTo and NotEqual = DoesNotEqual. Since they share numeric values, calling ToString on one of these values gives an unclear result. This strategy builds one criterion per entry in groups, using FilterOperator.Same, and wraps them in a group with FilterGroupOperator.All. The comment says all criteria must match, so All is probably a duplicate of And in the same way and is being dropped with the others. That still needs a look in the FilterGroupOperator definition. I am removing the aliases rather than marking them obsolete, so the compiler flags every leftover use. In this file the fix is to switch to And and IsEqualTo.

The numeric values do not change, so filter evaluation here should behave the same. One risk needs checking: any stored or serialized filter that records the operator by name, such as "Same" or "Equal", would no longer parse. A test should assert that the group this strategy builds uses And, and that every criterion uses IsEqualTo, with the literal taken from the group value. It should also check that the FilterProperty is null when the key is empty.